The Rithmic datafeed cannot actually be configured or used. Its connection settings control creates its fields but never arranges them on screen, so the user sees nothing to fill in. Saved settings are not loaded or saved, and validation accepts an empty form. The datafeed descriptor has no name and no description, does not create a datafeed or a settings control, and has no default instrument filter. The Rithmic connection should be selectable and should show a usable form for login, server, market-data login and option settings. The form's values should round-trip through the connect parameters, and the form should refuse incomplete input.

Right now InitializeComponent in the connect control only constructs fields: text boxes, combo boxes, group boxes with table layout panels, four NCheckBoxes and a button. None of them gets text, docking or a parent, and its own summary says so. ConnectParameters returns null and its setter does nothing. CheckIsValid always returns true. On the descriptor side, Name, Description and DefaultInstrumentFilter are null, and CreateDatafeed and CreateConnectParamsControl return defaults. The provider therefore has no usable identity and produces nothing.

For layout I set properties in code inside InitializeComponent and do not build a designer-style block. The three groups follow the same pattern: a titled group box docked at the top, holding a two-column table with a fixed label column and a stretching field column. A small static Layout helper takes the group, the table, the title and a flat run of label, caption and field triples. That keeps the three calls short. The object array needs casts, and a miscounted triple would fail at runtime, but the calls are few and easy to read. The option check boxes go into their own auto-sized two-column table. Everything docks Top into a scrolling mainPanel, so I add the controls in reverse visual order: options first, header last, because the last Top-docked control ends up uppermost. The password fields use the system password character. The system combo becomes a drop-down list that shows RithmicApiParams items by DisplayName. The gateway combo is filled from RithmicTraderConsts.ListOfSystems(null), and I should check that passing null there is valid.

For parameters, the getter builds a fresh DatafeedConnectParameters and stores text under the RithmicConsts keys. The market-data user and password are written only when present, so an empty extra login means "same as trading". The system is stored by its Name, not its display text, and the four check boxes are stored as bool strings. The setter ignores null. It reads the system name back and selects the matching RithmicApiParams item, and leaves the current selection alone if nothing matches. It restores the gateway by string and reads the flags with GetAsBool, with defaults of false, false, false and true for closing R|Trader after disconnect. StoreText, LoadText and HasText are helpers I still need to confirm exist or write in this file.

Validation needs a user, a password and a selected system. The market-data gateway and extra login stay optional.

The descriptor returns RithmicDatafeed.DatafeedName, a short description, a new RithmicDatafeed(this, accountConnection), and a new RithmicConnectParamsControl(this). It also needs a default filter from a static CreateInstrumentFilter on the control. That constructor and that factory live outside these hunks and still need to be checked or added.

A test should round-trip parameters through the setter and getter. It should check that the system is stored by Name and not by DisplayName, and that empty extra-login fields write no keys. It should check that a missing close-after-disconnect flag loads as checked. It should check that an unknown system name leaves the previous selection in place. It should also check that CheckIsValid stays false until user, password and system are all set.